The sort-direction and filter-operator enums are moving to new member names, such as ASC/DESC for sort direction, and every place that uses them needs to follow. Until they do, the WorkView core code does not build against the new names. Sorting and filtering must behave exactly as before.

Here the report processor builds an `Order` for the `rmeventlog` table definition. When `sortOrder` equals the ascending member of `SortType`, it uses `Order.AscendingBy` on the column made from `dataAddress`. Every other value, including one with no named member, falls through to `Order.DescendingBy`. The result is then added to `_dynamicQuery`. The only reason to touch this file is that `SortType` now names its members `ASC` and `DESC`, so the comparison has to use `SortType.ASC`. I keep the same ternary so the fallthrough to descending stays as it is.

I could add old-name aliases to the enum instead of editing every caller. That would leave two spellings of the same value, so I update the references directly. Many other files need the same edit. These include the "sort" parsing with its leading '-', the filter sort's `bascending` flag, the `DescendingOrder` flag property, the query order clauses, and the `wvOperator` cases such as `Equal`, `NotEqual`, `GreaterThanEqual` and `LessThanEqual`. Tests should check that an ascending request gives an ascending `Order`, that a descending or unnamed value gives a descending one, and that "-Name" still sorts descending.